Some local variable names in the BPM probe code say the wrong thing about what they hold, which makes the code hard to follow. In GetSoapMessage the parsed SOAP envelope is called "binary". The full path returned by the ProPath lookup is called "delim". Rename them so each name says what it holds. Behaviour must not change at all.

In GetSoapMessage, an XmlDocument named binary loads the incoming data with XmlResolver set to null first. It then selects Root/Body and hands that node's InnerText to XDocument.Load. Nothing about the object is binary; it is the outer envelope that wraps the real message, so I'm calling it envelope. Further down, GetFirstProgressFileFromProPath fills an out string called delim, which is then passed to the ProgressFile constructor along with the ProPath. Given how it is used, that value is probably the resolved full path of the file rather than a delimiter, so fullPath fits. I should check the method's signature to confirm that the out parameter really is the full path. The companion script file has the same kind of problem: its loop variable getInfo is really a CustomCodeAction element, so it gets renamed too.

This is purely a rename, and the other ways this could be approached don't apply. The XmlResolver assignment stays before LoadXml, because it only takes effect for a load that happens after it is set. The not-found branch still leaves progFile null and LinesOfCode unchanged. Both variables are method locals, so nothing outside these methods needs to change. For tests, I'd check that GetSoapMessage still returns the Body's inner XML, and that LinesOfCode is set only when the ProPath lookup succeeds. Existing coverage of that behaviour should pass unchanged.